In the duplicates window the preview pictures and players are always shown at one size. Users comparing duplicates want to make the previews larger to inspect details, or smaller to fit more on screen, without them ever becoming too tiny to use.

The form keeps the preview dimensions in pWidht and pHieght, which are strings. The controls in Flow_Preview are sized from these values, and nothing in the form lets the user change them afterward. I want zoom-in and zoom-out buttons, btn_ZoomIn and btn_ZoomOut, that step the size by 25 pixels. Both buttons go through one shared routine so the rule lives in one place. That routine converts the strings to integers, clamps each to at least 50, and stores them back as strings, because other code probably reads them in that form. It then resizes every control already in Flow_Preview, since otherwise only previews added later would change.

Both dimensions move by the same amount, so the aspect ratio drifts as the user zooms. I accept that for simplicity. There is no upper bound. The buttons must exist on the designer. I still need to check whether SaveSettings persists these two values. A test should confirm that repeated zoom-out stops at 50 in each dimension and that existing previews are resized.